After a One Click Copy job, the schedule (settings) button in the status bar can stay disabled when I move to a convert page. On those pages the button is visible but greyed out, so I can't set a scheduled start. Whenever the button is shown, it should be usable.

ChangePropertyBtnStyle decides whether m_pSettingBtn appears. It shows the button on the convert pages, including TaskType_ConvertFile, when the button is not cancelling a job. Otherwise it hides the button, clears m_bShowSchedule and collapses m_pSchedleGrid. It only sets Visibility and never the enabled state. One Click Copy's output handling probably calls EnablePropertyBtn(false) at some point, and that state then carries over. The button comes back visible on a convert page but still disabled.

The cleanest fix is to restore the enabled state in the same place that decides visibility. When bShow is true, I call EnablePropertyBtn(true), so a visible button is always usable, whatever earlier output made it. The hidden branch stays as it is. I'm not touching the One Click Copy code paths, because the disabled state may be correct while that page is active. Callers that disable the button after ChangePropertyBtnStyle runs still need a look, to make sure the order works. A test should start from a disabled button, switch to a convert task, and check that the button is both visible and enabled.